When the Bar component runs several iterations in one solution, as it does with data trees or multiple branches, every iteration overwrites the one shared bar object. All outputs then end up showing the last iteration's data. Each iteration should keep and update its own bar.

Today the constructor creates a single GHT_Bar, and SolveInstance writes into it on every call. The intent is that bars created earlier in the model are updated in place across solves rather than recreated. But when Grasshopper calls SolveInstance more than once per solution, every iteration mutates and outputs that same reference, so earlier outputs silently change. Creating a fresh bar on every call would fix the aliasing but lose the in-place updating. So I want one instance per iteration, kept across solves. The same pattern, and probably the same bug, shows up in the cable, beam, lath, spring, section, material and restraint components.

I'll rely on a shared helper on the base component, IterationGoo(DA, current). I still need to confirm its details. It should return the instance belonging to the current iteration, creating one when needed. I'll assign it to _bar at the start of SolveInstance, after the licence early-return. I'll also update the constructor comment to say "per iteration". A test should check that two branches yield distinct bar objects, and that a recompute hands back the same object for each iteration.